Several UI drawing routines use local variable names that say nothing about their contents, such as xo, width2, sw and actually. This makes the layout code hard to follow and easy to misread. Rename them so each name says what it holds, with no change in behaviour or appearance.

In MapPoolView's row drawing, the label's horizontal start is computed as x + 12f plus row.Depth times IndentW and stored in a local called xo. The name gives no hint that it is the label's x position. The nearby comment about each level indenting 28 explains the maths but not the variable. Renaming it to labelX makes the ActiveFont.Draw call read plainly. The value row.Value keeps its own right-aligned position at x + width - 12f, so only the label is affected. I am not adding a helper or changing the indentation maths, because the goal is readability only.

The same cleanup applies elsewhere. width2 holds a glyph's x, sw means the secondary player won, actually is a count of enabled maps, and backHitbox is really the watch-only hitbox. This is a pure local rename, so nothing outside the method refers to it. The check is that the code compiles and that the rendering looks the same as before.